When the model comparison fits candidates, a fit that gives a NaN likelihood comes out as if it succeeded, with an AIC of 0 and a BIC of -1. That can make it look like the best model. Such fits should be listed as failed, with no figures, the same way as a fit that throws.

Right now Fit runs ExecuteCalculation on each candidate and records its AIC and BIC unless the call throws. A candidate that throws is listed without figures. A fit whose likelihood comes out NaN does not throw, though. According to Generic's behaviour, it reports the sentinel pair AIC 0 and BIC -1, and Fit passes those through as real numbers. An AIC of 0 can easily rank as the best model, so this is misleading.

The fix is to recognise that exact pair (AIC equal to 0.0 and BIC equal to -1.0) and record NaN for both figures. That way it reads like the no-figures case. I check both values together so that a legitimate AIC of exactly 0 alone is not rejected. I could change Generic to throw instead, but that would affect everyone else who calls it. Whatever displays the results probably needs a look to make sure it treats NaN as blank. A test should feed a NaN-likelihood fit and expect NaN figures, while a normal fit keeps its values.